In the RTF color-table handling, a local variable that holds the position of the closing brace is named `indexofBracket`. That breaks the camelCase convention used elsewhere, such as `colorTableIndex`. It should be renamed to match, so the code reads consistently and is easier to follow and search.

When a colortbl is found (`colorTableIndex != -1`), the code looks up the first '}' at or after `colorTableIndex` in `rtfText`. It removes the text between the two positions, then inserts its own red, green and blue color table at `colorTableIndex`. The variable holding that brace position is called `indexofBracket`, with a lowercase "of". That clashes with the camelCase used for `colorTableIndex` and is a small but needless inconsistency.

The fix is a pure rename to `indexOfBracket`, covering the declaration and its single use in the `Remove` call. Nothing else should change. The `IndexOf` search, the removal length `indexOfBracket - colorTableIndex` and the inserted string all stay exactly as they are, so no behavior changes. The variable is local, so nothing outside this block can depend on the name. No new test is needed; existing color-table tests should pass unchanged.